The main window cannot be built right now. It uses a Newtonsoft serializer call that the current library no longer has, and it carries using directives for namespaces that no longer resolve. There is also no handling for the case where the same account signs in somewhere else. The form needs to compile against the current libraries. When the login is taken over elsewhere, the app should stop fetching data, disconnect, tell the user why, and restart so they get back to the login window.

This part of frmMain fills the `#selectLF` combobox by serializing the plan list with `Newtonsoft.Json.JavaScriptConvert.SerializeObject`. That is the old serializer name. The library the project references now exposes `JsonConvert` instead, and the sibling forms are moving to `JsonConvert.SerializeObject` in the same way. I'll switch the call and leave the surrounding clear/loadData/select chain alone, so the script still selects `lfkey` and the method still returns it. The file also imports `Common`, `Common.FirstGet`, `Object`, `Common.ThreadGet` and `Common.ThreadVerify`. They probably no longer resolve or aren't used any more, so I'll drop them. Other partial parts of frmMain are trimming their own usings as well, and the class is becoming partial. After that I still need to check that nothing in this file depends on a type from those namespaces.

For the offline case I'll add a handler taking a `MessageProcess` and the message text. It does four things in order: stop `Session.GetNewLotteryData`, disconnect `mp.Client`, show the message through `this.Warning`, then call `Application.Restart()`. Stopping the fetcher before disconnecting keeps it from running against a dead connection. The warning is shown before the restart, so the user sees the reason before the app restarts. Hooking the handler to the MessageProcess event probably lives elsewhere and needs confirming. A test should check the order of the shutdown calls and that restart happens only after the message has been shown.